On the network adapter settings page, a failed apply does not return the adapter to its real previous configuration. The rollback restores values the user had already typed, not what was actually applied. Discard has a related problem: it redisplays the edited values instead of the applied ones. Rollback and discard should both return to the adapter's actual applied settings, so a bad edit cannot stick.

ApplyChanges takes its rollback snapshot from _networkAdapterSettings: DHCP flag, configured IP, subnet mask, both DNS servers and the default gateway. The comment above it admits that the properties edit that object in place. So when ApplyChanges runs, the snapshot already holds the user's pending edits. Rolling back then "restores" the very values that just failed. The real prior state is gone from that object, and the only trustworthy source is the service. I'll fetch the snapshot from _networkService.GetEthernetAdapterSettings() into a local and read the six backups from it. I'll leave _networkAdapterSettings alone, because the save still has to read the edited values from it.

Making the properties copy-on-write or keeping a separate pristine copy would also work, but that touches every setter and adds state to keep in sync. Asking the service right before the save is simpler and reflects what is really applied. DiscardChanges has the same flaw: ReloadAll probably redraws from the mutated object, so I'll reassign _networkAdapterSettings from the service before calling ReloadAll. The rollback comment's wording about the host name can stay. A test should edit the IP, make the save fail, and check that the rollback re-applies the service's original values. It should also check that discard shows the service values rather than the edits, including the case where DHCP was on.